Several small things about how the player handles their weapon and body feel wrong. Putting a weapon away makes it vanish at the first frame of the reach, and drawing it is instant with no reach at all. Food or anything else with no place on the body can still be "put away". Raising a guard, aiming, reloading or clicking with a stowed bow or gun does not bring the weapon out. A held guard still counts as idle time, so the weapon stows itself soon after the guard drops. Dodges play no flip or roll animation. Running into the edge of a bounding circle stops the player dead when they should slide along it.

Today `HoldInside` puts the body back on the circle's edge and then zeroes both horizontal components of its velocity. Any brush against the boundary therefore kills all movement, including the part running along the edge. What I want is to drop only the outward push. I take the unit vector from the middle to the body, project the flat velocity onto it, and subtract that projection only when it is positive, using `MathF.Max(0, dot)`. Motion along the edge stays, and so does motion inward. A test should push the player out at an angle and check that the tangential speed survives while the outward part is gone.

The sheath is the larger fix. `WeaponStowed` is set to true the instant `TryToggleSheathe` runs, and `Sheathed` is only an alias for it, so the weapon jumps to the body before the hand has moved. Drawing skips the timer entirely and calls `DrawWeapon`. I'm splitting the two ideas apart. `Sheathed` becomes the intent, set by the press. `WeaponStowed` is where the weapon actually is, and `TickSheath` flips it to match the intent once `SheatheProgress` reaches one half, or when the timer runs out. Drawing now uses the same timed reach, and a draw also resets the idle count and the chain. The hand's motion changes to match: `SheatheProgress` stays linear, and `SheathReach` becomes a sine of it. The hand reaches the sheath at the midpoint, right when the weapon changes place, and is back by the end. A linear reach would leave the hand parked at the hip.

Items with no sheath slot, such as a meal or an empty hand, can currently be stowed, because the only check is `MainHand is null`. I'll have the `WeaponStowed` getter also require `Sheaths.SlotFor(MainHand) != SheathSlot.None`, and make `TryToggleSheathe` refuse when there is no slot. It should also refuse while aiming. One edge case needs care. With a meal in hand, `WeaponStowed` is always false, so the idle auto-sheathe in `TickSheath` calls `TryToggleSheathe` every tick once the idle threshold passes. That is harmless because the slot check refuses it, but a test should confirm that nothing starts. `DrawWeapon` also has to work when only the intent is set, for a draw started mid-sheath. So it returns early only when neither flag is set, and it clears both.

Several actions should bring the weapon out on their own: holding a guard, taking aim in `SetAiming`, and starting a reload once the reload checks have passed. A click with a stowed ranged weapon should draw it too. `SwingBlockedBy` reports `RangedWeapon` in that case and the press still swings nothing, so I draw before the existing early return. The press still returns false.

`TickSwing` keeps adding to `WeaponIdleSeconds` while the guard is up. `TryToggleSheathe` refuses during `Blocking`, but the counter keeps climbing. When the guard drops, the weapon could be stowed on the very next tick. Holding the counter at zero while blocking fixes that.

The dodge gives the body a velocity but never starts a clip. I'll map `DodgeStyle` to the front, left, right and back clip names, with back as the default, and start the clip only if `AnimationLibrary.TryGet` finds it, so a missing clip fails quietly. Probably the animation side needs checking to make sure those clip names exist and that this start doesn't fight a clip already playing. Tests should pin down several things: the midpoint flip of `WeaponStowed` in both directions, that a meal is never stowed, that the idle count stays at zero under a guard, and that guard, aim, reload and a ranged click each leave the weapon drawn.